The host demo today registers KSAero and another mod, builds a vehicle, and runs frames while a scripted user drags sliders and clicks buttons. It never shows how AdvancedFlightComputer uses what KSAero hands to its aero controller. We want a way to run the demo with the flight computer loaded, so it can be seen working end to end: listing the surfaces it receives with their limits and rates, posing one surface's panels for the aerodynamics, commanding that surface, and reading it back as frames advance. Without the flight computer the run should behave as it does now.

Right now the top-level program registers the mods, builds the vehicle, and calls ModLoader.LoadAll and FullyLoaded. It then runs 350 frames at dt = 0.02. Each frame calls Universe.Update, touches vehicle.Parts.Aerodynamics, calls KSA.Program.DrawUi, and sleeps for dt. At frames 25, 150 and 225 it fires the scripted inputs, and every 50 frames it prints the frame text and the host line of the first blade. Nothing in it touches the flight computer. KSAero's registration with AdvancedFlightComputer's aero controller probably only fires when that assembly is present. So a plain run never exercises the provider.

I'm gating this behind an opt-in argument, `--afc`, so the default run is unchanged. When the flag is set I load the AdvancedFlightComputer assembly before ModLoader.LoadAll. That way KSAero sees it when the mods start and can add itself to ControlSurfaces.Providers under "KSAero". The order is the point: if the load happened after LoadAll, the provider would probably be missing. The flight computer part has to run frames of its own. Copying the frame body into a second loop would let the two drift apart, so I move the tick, aerodynamics, GUI pass and sleep into a local Frame function and call it from both loops. Moving the sleep inside Frame keeps the real-time pacing for both.

The flight computer step has four phases. First it collects the surfaces and prints each label, its min/max degrees and its rate. Next it takes the first one, builds the poser for that vehicle and part, and applies it to vehicle.Parts.Aerodynamics. It poses at 5 degrees, prints the blade's host line, and poses back to 0, because posing is only for the aerodynamics' benefit and shouldn't leave the mesh turned. Then it commands 12 degrees and runs 30 frames, printing Current every 10 so the slew at the surface's rate shows. Finally it prints the host line again and commands 0 before the main scripted loop starts, so the scripted part of the run isn't started from a deflected surface.

Edge cases: indexing surfaces[0] assumes the vehicle has at least one surface, which holds here because the vehicle has blade and flap parts. Looking up Providers["KSAero"] throws if KSAero didn't register, which is an acceptable failure for a demo flag.

Alongside this, the tests get an AfcTests case that pins down the same contract. Collect should return both surfaces with labels "Surface #1"/"Surface #2" and their limits and rates. A commanded flap, after one second, should read back at its rate-limited value. The poser should turn the sheet panels of the targeted shape. That needs AssertPanelsTurned to take a mesh and a shape index, and Game.Surface to take a height so two surfaces don't overlap.